The serial settings for talking to the measuring device are written out as bare numbers wherever they are used. The baud rate 115200 appears in every Connect call, and the 5 ms back-off between busy retries appears in every retry loop. Page after page, including the limit-settings page with its many write loops, repeats these values. If the device's baud rate or the busy back-off ever changes, someone has to find and edit every copy, and missing one leaves a page that quietly fails to talk to the device. These values should be defined in one place next to the communication layer, and every page should take them from there.

On this page the send handler opens the link with AppObjects.Communication.Connect(AppObjects.SerialPortName, 115200). It then runs a series of do/while loops. Each loop calls write_Payload_Data2 with "LCS" for one of the six sensor activation flags, or write_Payload_LimitParameters with "LCV" for the limit values. Whenever MesstechnikCommunication.CommunicationWasBusy() reports busy, the loop calls Thread.Sleep(5) and tries again. This page alone has the literal 5 in twelve loops. The other pages (output range, home/serial number, display colours and sensor order, measured values, flow parameters) repeat the same 115200 and 5.

No single line here is a bug. The risk is the duplication. The baud rate has to match the device, and a comment on the flow page says as much. Spread out as plain literals, a future change to the device's speed or to the busy back-off needs a search-and-replace across the project. Nothing stops one copy from being missed. A missed baud rate means that page cannot connect at all, and a missed wait time means inconsistent retry behaviour.

I want named constants on MesstechnikCommunication, since it already owns CommunicationWasBusy and is the natural home for protocol facts: BAUDRATE and WAITTIMEWHENBUSY. Every page can then refer to them. I could instead put a helper in the communication class that wraps the busy-retry loop, or a Connect overload with no baud-rate argument. Either would remove more repetition, but it would change control flow in every send handler, including where the sleep happens relative to the await. I'd rather keep this a pure, behaviour-preserving substitution that is easy to review. The values stay 115200 and 5, so the device sees no difference. A retry helper can come later on its own.

While I'm touching these pages, other magic numbers tied to the device protocol get the same treatment. These are the six sensor slots used to size the display sensor-order arrays, the two-element measuring-range array on the output-range page, and the 20-character maximum for the customer serial number text box. They become NUMBER_OF_SENSORS, NUMBER_OF_MEASURING_RANGE and MAX_SN_LENGTH. On this page the sensor indices 0 to 5 passed to write_Payload_Data2 are per-sensor positions tied to the order documented in the comment, not a count. I leave them as they are.

Edge cases are few because the values don't change. I need the constants to be const int (or at least int) so Thread.Sleep, Connect, array sizes and MaxLength accept them without casts. The code on the output-range page still writes indices 0 and 1 explicitly, so NUMBER_OF_MEASURING_RANGE has to stay at least 2. That does not hold for NUMBER_OF_SENSORS, because the loop that fills the slots runs to the array's Length. A comment on the display page mentions Thread.Sleep(5) by value, so I reword it to name WAITTIMEWHENBUSY so it doesn't go stale. The busy-wait still blocks the calling thread inside an async method. That is unchanged here and is worth a separate look.

A test should pin down the constant values themselves: BAUDRATE equals 115200, WAITTIMEWHENBUSY equals 5, NUMBER_OF_SENSORS equals 6, NUMBER_OF_MEASURING_RANGE equals 2 and MAX_SN_LENGTH equals 20. An accidental edit would then fail loudly. A search for remaining 115200 and Sleep(5) literals across the project should come back empty. The pages not shown still need checking, because the project has more Connect calls than the ones I've reviewed.